The alias-building code for ESP32 devices depends on an `IsNullOrEmpty()` extension method that it calls on the MAC and COM port strings. It should stop relying on that helper and use the standard library null-or-empty check. Alias output must stay exactly as it is.

Today the alias code calls `mac.IsNullOrEmpty()` and `comPort.IsNullOrEmpty()` as instance-style calls, so it depends on a string extension method defined somewhere else in the project or a referenced library. I want this code to use `string.IsNullOrEmpty(...)` instead, so it no longer needs that helper. This probably matters if the helper's namespace or package is being dropped or reorganised, but that still needs checking. The framework method returns true for null and for "". As long as the extension does the same, every branch keeps its behaviour: a Wi-Fi `Esp32s2s3ExternalDeviceBase` with a MAC gets the MAC first and then the port if one exists. Any other device always gets the port, then the MAC if present.

Before changing anything, I'll confirm the extension does not also treat whitespace as empty, because that would change results for whitespace-only input. I'll also look for any other callers of the extension in the project. A test should cover both orderings, a null or empty MAC, and a null or empty port on the Wi-Fi path. Note that the non-Wi-Fi branch appends the port even when it is null or empty, and that stays as it is.